Under Mono, the media list view's search results misbehave. After queueing selected items from the search list, the list's selection can no longer be read properly. The grouping/selection pass over rows also throws. Both should work under Mono as they do on .NET.

After the queue action, the handler collects rows with GetSelectedSearchItems and passes them to frmMain.QueueForm, which probably opens a dialog. Under Mono, focus does not come back to lvSearch when that dialog closes, and the list's selection can only be read while it has focus. So later reads of the selection come back wrong. The simplest fix is to call lvSearch.Focus() explicitly at the end of that handler rather than working around the selection read in every consumer.

The second problem is in the loop that compares each row's sKey with sLastKey, ignoring case, and selects rows whose keys match. Today every other row gets Selected = False, even rows that are not selected. Mono's virtual list throws when you deselect a row that isn't selected. So I only set Selected = False when lvi.Selected is already true. The result is the same, because an unselected row stays unselected. A test under Mono should cover queueing followed by reading the selection, and the duplicate-selection pass over a list that is mostly unselected.